Pasting into the data grid misbehaves in two situations. Once a row has been cut with Ctrl+Delete, pressing Ctrl+V fails because no current cell remains to start the paste from. Pasting data whose columns are headed by exported names also ignores the dataset's own topology and resolves names against the model default. Both paste paths should work reliably.

In Grid_KeyDown, a paste is detected from Ctrl+V or Shift+Insert alone. Cutting a row with Control+Delete removes the row under the current cell, so the grid can be left with no CurrentCell, and the paste code then has nothing to anchor on. The fix is to treat the keystroke as a paste only when grid.CurrentCell is non-null, with a short comment saying why. In the paste routine, DeAlias and every CompartmentDisplayNames lookup read Bindings.Model.DefaultTopology. When the data has its own topology, exported names and column order probably differ from the default. I want to use Bindings.Data.CurrentTopology and fall back to the default when it is null, and I need to apply that in all four places so header mapping and cell targeting agree.

In the tests, the delete-row case should set CurrentCell rather than Selected, because the handler probably works from the current cell. It should then paste a headed clipboard after the cut to pin down that nothing throws. The exported-name paste test needs a real header row, "Time\tParent\tM1", so the de-aliasing path is exercised.